The login screen's calls into the phone-setup navigation model, the MFA receiver status and the verification-code view config use argument and enum names that no longer match their declarations. Each call site seems to have drifted to its own names, so the login flow probably fails to build. Every caller should use the declared names, so the project compiles and each MFA screen gets the flags it expects.

In this login view model, the SetupPhoneViewModel navigation builds SetupPhoneNavModel with isModal, isPhoneSetup, showStep and enterVerificationCodeStepViewState. Other call sites use showTerms/needToRegister or isSocialSetup/isPasswordReset/showAll/stepViewState for the same slots. The code-received switch matches MfaReceiver.Status.Success, while the shortcut screen uses Recieved and Failed for the same event. The two EnterVerificationCodeViewConfig constructions pass isContactButtonVisible. These names most likely no longer line up with the declarations, so named arguments fail to resolve. I plan to align the call sites to the declared names: isAddOptionFlow, isFirstStep, viewState, verificationCodeViewState and loginParameter for the nav model, Status.Completed for a received code, and isVerificationCode for the config. I keep the declarations as they are. Renaming them back to any one caller's vocabulary would still leave the other callers mismatched.

The risk is meaning, not syntax. Each boolean has to keep the value that sat in its position. Here, false/true becomes isAddOptionFlow false and isFirstStep true. The email reset config keeps true and the phone config keeps false. The ShowStep and SecondStep values stay the same. Auto-login on Completed stays gated by LoginCommand.CanExecute, which the comment ties to an exact six-character code. Other switch arms in this file, such as a failure case that probably needs to become Timeout, still need checking. A test should confirm the build succeeds and that the phone setup screen receives the same flag values as before. It should also confirm that a completed code triggers login only when CanExecute passes.